The Navajo browser form does not meet its context-menu click contract (ISupportContextMenuClick), so the project will not build cleanly. Code that works with a form only through that interface cannot subscribe to the form's UI commands or ask it to run one. The `URL` property's `Uri` type also needs to resolve without doubt. The form should be usable through the interface. Commands should keep their current behaviour: with no subscriber they report "not executed", and any subscriber can cancel them.

Right now frmNavajoBrowser has a custom `ExecuteUICommand` event and a protected `OnExecuteUICommand` function. Both match the shape of ISupportContextMenuClick, but neither declares that it implements it. VB does not map interface members by name, so the form probably lists the interface without any members wired to it. The mdiMain and ucIndirizzi classes seem to have the same gap: their `OnExecuteUICommand` functions also need `Implements` clauses, and some handlers have lost their `Handles` clauses. This looks like one sweep over several files, not a single fix.

I'll attach `Implements ISupportContextMenuClick.ExecuteUICommand` to the existing custom event and `Implements ISupportContextMenuClick.OnExecuteUICommand` to the existing function. I won't add separate interface-only members. The bodies already use the `"ExecuteUICommand"` key in `Events` for AddHandler, RemoveHandler and RaiseEvent, and wrappers would create a second path that could drift. The function can stay Protected: VB allows a non-public member to implement an interface member, and callers going through the interface still reach it. The event keeps `Shadows`. I'll write `Uri` as `System.Uri` on both the field and the `URL` property. It's unclear what else in scope could claim the name `Uri`, but qualifying it removes any doubt and changes nothing at run time.

The edge cases stay as they are. With no handlers attached, `OnExecuteUICommand` returns False, and a handler that sets Cancel makes it return False as well. A test should cast the form to ISupportContextMenuClick and attach a handler through the interface. It should then check that calling `OnExecuteUICommand` through the interface fires that handler and returns True, that Cancel makes it return False, that removing the handler brings back False, and that `URL` still round-trips a `System.Uri`.